When a user renames a backup and cancels the folder-move dialog, or the move fails partway, the backup name and its archive folder can end up out of step. A cancel should count as a failed rename, and the archive folder should end up back where it started so it still matches the restored name.

Right now `MoveDirectory` calls `FileSystem.MoveDirectory` with `UIOption.AllDialogs` and `UICancelOption.DoNothing`. A user cancel therefore returns quietly. The rename code then treats it as a success even though the archive folder may not have moved, or moved only in part. In the catch block for real errors, the code sets `result = false`, logs the failure, and restores `Backup.Name = old_name`. It never checks where the folder ended up, so the name goes back but the folder can be left at `new_archive_dir`.

I'll switch to `UICancelOption.ThrowException`, so a cancel goes through the same catch path as an error. In that path, if `old_archive_dir` no longer exists, I'll move `new_archive_dir` back with `ControlHelper.RenameDirectory`. A partial move may have left files in both places, and that case still needs a look. I also need to check whether the cancel exception type is actually caught there. A test should show that a cancelled or failed move leaves both the name and the folder as they were.